The cached configuration field in UtilsDesktop carries an awkward name, static_AppGlobalConfiguration, which doesn't follow the naming style used elsewhere for private fields. It should be given a conventional name so the class reads consistently, with no change in behaviour.

UtilsDesktop keeps a private static field, static_AppGlobalConfiguration, that GetAppGlobalConfiguration uses as a lazy cache. It returns the field if it is non-null, and otherwise creates a new AppGlobalConfiguration, stores it and returns it. The "static_" prefix with an underscore doesn't match the usual camelCase for private fields, and it repeats what the static modifier already says. I'll rename the field to appGlobalConfiguration and update the four places in the method that read or assign it.

The field is private, so nothing outside UtilsDesktop can refer to it. Any other uses inside the class would still need a look, though within GetAppGlobalConfiguration these are the only ones. The lazy logic stays exactly the same, including the fact that it isn't synchronized. I'm not changing that here. No new test is needed. An existing test that calls GetAppGlobalConfiguration twice and gets the same instance back would confirm that nothing changed.